Several gameplay bugs slip past the job tests. Winning the first level resets saved progress to level 2 even when the player has already reached further. The win screen fires an interstitial ad on every GUI pass, and dying shows one more than it should. The muzzle flash never actually appears, and impact hits can register on calls that fire no round. The tests should catch all of this: progress only rises, exactly one ad per win or loss, a visible flash after a shot, and hits only from real shots.

Right now the win block in GameManager's OnGUI sets levelReached to 2 without checking it, and calls ShowAds.ShowInterstitial on every pass while the congratulations panel is up. The path that zeroes the timer calls ShowInterstitial straight after OnDeath, which probably shows its own ad, so a loss counts twice. LateUpdate enables muzzleFlash only when m_LastFrameShot equals the current frame. BulletFire runs from OnGUI, after LateUpdate, so that frame has already passed when the shot is recorded and the flash never shows. OnColliderHit also sits outside the branch that actually fires a round.

The fixes belong in GameManager. I raise progress only when it is below 2, guard the win interstitial with a per-level flag, drop the extra call after OnDeath, compare against the previous frame, and move OnColliderHit into the firing branch. A flag fits better than clearing the panel condition because OnGUI keeps redrawing the panel.

The tests need tightening, or they will keep passing on the old behavior. KillingAllThreeWinsTheLevel becomes a theory: a stored levelReached of 0 must end at 2, and 4 must stay 4. It waits 0.1 after Win so that several GUI passes run, then asserts exactly one interstitial instead of "more than zero". The game-over test also asserts exactly one. The rocket-kill test waits 0.02 and checks that the MuzzleFlash renderer is enabled in the following frame. The impact test fires twice and still expects exactly one metalSound, so a hit has to come from a real shot and not from every call.